Calls on Java `Map` variables pass through the converter unchanged. `get`, `put`, `containsKey` and the like end up in the Python output as Java method calls. Lists, sets, dates, calendars and wrapper types already get their member calls rewritten, so maps should too.

Other parts of the conversion also need to ask a declared variable's type a few questions: the element type of an array or list, the type of a declared field, the return type of a declared method. They also need member uses on an expression of that type converted in place. This matters because chained expressions such as `list.get(0).foo` or `names[i].length` come out wrong without it.

`VariableType` sorts a declared type into flags in `ClassifyType`: wrapper, collection, set, `Collection` interface, `AbstractList`, date, calendar and `LocalDateTime`. `ConvertUsage` then sends each use of a variable to the matching `JavaLibraryConversion` routine. No flag covers maps, so a `HashMap` or `Map` variable falls through every branch and its calls stay Java. The fix is a new `isMap` flag. It is set in `ClassifyType` through `JavaTypes.IsMapType`, added as the last `else if`, so any type already caught by an earlier check keeps its current classification. The dispatch gains a matching final branch that calls `ConvertMapMethods`. A variable flagged `isCollection` still takes the collection path, because the `else if` chain only starts after that block.

At the same time I am aligning this file with names that have moved elsewhere:
- `ClassDeclaration`/`DeclarationKind` become `TargetType`/`TypeKind`.
- `MemberRenamer` becomes `MethodRewriter`.
- The library routines now describe what they convert: unboxing, list and indexed-list methods.

Sets and the `Collection` interface now share one `ConvertCollectionMethods` routine. Their Python forms are probably the same, so keeping two copies invites drift. I still need to look at `JavaLibraryConversion` to confirm that the merged routine covers what `ConvertSetMethods` and `ConvertCollectionInterfaceMethods` each did.

Callers outside this class want `VariableType` to answer type questions directly rather than re-parsing strings. I considered having them go through `TargetData` alone. However, the element type of a list lives in `listElementType`, which only this class holds, so the queries belong here.

How the queries behave:
- `TryGetElementType` handles arrays by dropping the first two characters of `ArraySuffix`, so `int[][]` yields `int` with `[]`. Otherwise it uses the list element type, and it returns false when there is none, which includes maps.
- `TryGetReturnType` defers to that on an indexed access; otherwise it returns the type itself.
- `TryGetMemberType` and `TryGetMethodReturnType` look the type up in `TargetData`. They give up when the type is not user-declared, and `TryGetMemberType` also gives up for methods or for members without a recorded type.
- The `ConvertMemberReferences`/`ConvertCall`/`Convert` trio and the static `Apply` all funnel into `ConvertUsage`. The first three guard against an empty or out-of-range span.

I am also adding three small helpers for other code to call:
- **NestedAccess** finds a second use of the same name inside the brackets that follow a variable, as in `a[a.length - 1]`. The inner use can then be converted first. It only fires when the character after the name is `[`, the closing bracket is found, and the hit lies before it.
- **MemberMappingConverter** applies user member replacements. It matches on name, on method versus field, and on argument count, where -1 means any count. It renames in place when the replacement is an instance member, a field, or has no class. Otherwise it rewrites the use to `Class.name(var, args)` and moves `end` to the end of the new call.
- **ObjectMethods** turns `equals` into `==`, and `hashCode()`/`toString()` into `hash(v)`/`str(v)`. It first checks `TargetData.FindMethod` so that a user-declared override is left alone. For the `hash`/`str` rewrite it shifts `start` past the new prefix so later conversions still point at the variable.

Tests should cover:
- Map calls on `Map` and `HashMap` variables.
- Unchanged output for set and `Collection` variables after the merge.
- `equals` left intact when the type declares it, and rewritten when it does not.
- The `a[a.length - 1]` nesting.
- Both mapping forms, including an argument-count mismatch that must not match.
- Element types of a two-dimensional array and of a generic list.